The hotfix test project is meant to check the client as a new user drives it, but several test classes also open their own connection into the server's logic and fire requests at it. In the lobby tests this covers exchange, sign-in, online rewards, red packets, and the cat, card and pig purchases. Those tests never touch a window, so a broken client can pass them. They also tie the client suite to server internals. The suite should cover only what the client does, asserting through the windows the user sees.

In LobbyTests, the user-facing tests log in through World.Login and read the result from the windows with Text and World.Find. Beside them sits a second track. The Connect helper builds a GameLogic.Client with id -1 and logs it in by calling World.Server.Logic.Handle directly with a C2G_Login for a fresh account. Ask<T> then sends any IMessage to Handle and takes the first reply of type T. Five facts use this track: exchange refusals and success, seven-day sign-in, online reward tiers, red packet ranges, and the cat, month card and pig purchases. None of them open a window. They check error codes, message strings and UserState fields on the server side only.

That track is why the suite drifts from its purpose. These tests pass or fail on GameLogic alone, so a broken lobby window would never show up in them. They also hard-wire server internals into the client project, such as GameLogic.ErrSign, ErrOnline, FullDaySeconds, ZhaoCaiGold, the Good* constants and OnLobbyGoodPaid. The class comment even says it does both jobs: "then the server's lobby rules asked directly." The same split appears in the battle tests, which have their own Logic helper that builds a GameLogic from ServerSettings. It appears in the pay tests too, through Ask and PaidOnServer, and in the component tests, which write into the data listener directly.

I could rewrite each of the five lobby facts into a window-driven form. For some of them that is the right move, and I am doing it elsewhere. Hero unlock gets checked through Hero3 and Hero4's UnLockButton, including the "金币不足，无法解锁" tip. The VIP 30/31 boundary gets checked through the lobby's VipTxt. The bag test logs in and pushes an Actor_BagInfo through the dispatcher instead of setting listener data. For the lobby rules, though, many of the asserted strings and counters are server bookkeeping that the windows may never show. Faking a window path for each one would be contrived. So I am dropping the five facts, removing Connect and Ask with them, and trimming the class comment to describe only the window tests. I still need to check which of these rules the existing lobby window tests already cover, and whether any gap deserves a UI test of its own.

The LogIn-style helper that returns World.Server.Logic.FindUser(account) stays. It only fetches the user's state for setup and assertions and sends no requests. Setting fields on UserState directly, like TotalCharge or AddItem, also stays as a test arrangement. Once Ask and Connect are gone, the usings in this file need a look, because IMessage and the Linq calls may no longer be used. The other test files also drop now-unused usings such as System.Collections.Generic, System.Threading, System.IO and System.Net.Http.

Other pieces have to move with this. The pay test's Dispose no longer resets Pay.SignKey, and an assertion on Pay.IsPaid goes away. Its "later query credits nothing" check, which used Ask, becomes a later unpaid order driven through BuyInShop and PauseAndResume. That check watches the Actor_QueryChargeOrder count, the PayLoad and the stored order key. The frenzy test loses its no-item buy path and keeps the bag-driven speed-up.

Whatever remains should pin down that every assertion goes through the client. That means World.Do for input and Text, Find or Tipped for output, with server state touched only for setup. No test should construct GameLogic or GameLogic.Client itself.